The ladder editor can draw a program but cannot run it. There is no way to put every cell back to a clean starting state, and no way to scan the ladder rung by rung the way a PLC would. So the simulator cannot show a contact turning a coil on and off, or a counter or timer reacting to its inputs. I want the grid to be able to reset itself and to run one scan at a given time in milliseconds. Contacts should pass power along each rung, blocks should see their pin levels and edges, and outputs should update only once the whole scan is done.

Today the grid holds rows of cells: blank spaces, contacts, contact blocks such as inputs, and the clsCoilPin cells that a multi-pin block occupies down the last column. Each cell already has its own Evaluate, which rests on the condition stack, and its own Init. What is missing is anything that walks the grid in order and carries rung power from cell to cell. Nothing resets all the cells together either. Without that, the editor's simulation has nothing to drive.

I want to add two methods to the grid. InitScan calls Init on every cell and on the overflow flag. Scan takes the tick count, stores it in ousgTmrTickCopy, and sets the shared clsCell.omGrid so that each cell's Evaluate can reach this grid. It then walks each row from column 0. Power starts true at the left rail. For a plain contact, power is ANDed with the contact's output, unless the contact is a CONNECTION, which only passes power through. The contact's output is then overwritten with the rung power, so later cells that read it see the combined value. A clsCoil sitting in a cell, such as an input contact block, gets its pin 0 fed with the current power. It is evaluated, and its output then becomes the power for the rest of the rung.

A clsCoilPin feeds its block's pin with the rung power, and evaluates the block only when its index is the last input pin. That way the block sees all its pins together, and I pass Evaluate the row of pin 0. I considered evaluating the block from any pin cell, but that would run it up to three times per scan for a counter and double-count edges. A pin with only blank cells before it gets no power: I track whether any non-blank cell has been seen yet, so an empty row does not energise a block input just because the rail is true.

Pin feeding goes through one shared helper. It keeps the previous level, stores the new one, and for trigger type 1 or 2 sets the positive or negative edge from the change since the last scan. A missing pin is skipped. At the end of the scan, every clsOutput copies lmOp(1) into lmOp(0). Contacts read the image during the scan, and the visible outputs change only between scans, as on a real PLC.

The form's PlaceBlock also needs work. Blocks should be indexed per class, and an input block should read the device input of its own index, not always the first one, so that several inputs can be driven independently in a test. Stop-scan has to start disabled. Tests should pin down several things: an input contact turning a coil on and off across single scans, and stopping returning the editor to edit mode. Edges should fire only on the scan where the level changes. A block's pins fed from blank rows should stay off. Outputs should not change until the scan ends.